The proxy for the task settings configurator does not implement the interface member for configuring per-URL user settings. The same gap exists in other SafeBanking proxies, so the proxy set no longer matches its interfaces. Each member should exist on the proxy and fail explicitly when called.

Today TaskSettingsConfiguratorProxy derives from BaseProxy, declares ITaskSettingsConfigurator, and has only its unsafe constructor. The interface has a member ConfigureUserUrlSettings(string url) that returns UserUrlSettings, and the proxy provides no body for it. The sibling proxies have the same problem: BrowserMonitorProxy, FeedbackSenderProxy, UserExperienceProxy, CredentialsDataCleanerProxy and others are missing members of their interfaces. I have not wired a real native call path for these members. So I give each one an explicit interface implementation whose body throws NativeObjectCall.Absent(). A caller then gets a clear failure rather than a silent default value.

I use explicit implementation with fully qualified global:: names, which matches how the sibling proxies are being updated and avoids any name clashes. The same treatment goes to every other proxy whose interface gained members, including the ones I have not opened yet. A test should cast the proxy to ITaskSettingsConfigurator, call ConfigureUserUrlSettings, and check that it throws whatever NativeObjectCall.Absent() produces.